On the lesson statistics page, if the user leaves the 工号 (staff number) column unchecked in the column selection, the report fails with an error when the grid binds. Users should be able to hide that column and still get the report, just without the per-teacher detail link.

The grid gets a hyperlink column `h` whose `DataNavigateUrlFormatString` points to BasicLessonShow.aspx. It carries the school, class type, lesson type and date range, and it leaves the `{0}` slot for the teacher id. Its data field is probably the 工号 column. The code always adds `h` to `GridView1.Columns`, but `dt` only holds the columns the user ticked. When 工号 is not ticked, binding cannot find the field and throws. So the link column only makes sense when `dt` has 工号.

The simplest fix is to add `h` only when `dt.Columns.Contains("工号")` is true. Another option is to always add 工号 to the query, but that would overrule the user's column choice. So the report just drops the detail link in that case. Other code that counts on the hyperlink being at a fixed column index, such as sorting or RowDataBound handlers, still needs a check. A test should render the report with 工号 both ticked and unticked. It should confirm there is no error, and that the link appears only when 工号 is ticked.